LAN instrument entries do not hold up well after being saved and read back. Only LAN entries can say whether an instrument is ready, although every kind of interface needs that. The port is kept as a number, so port values that are not plain numbers cannot be kept. After deserialization, the plugin and icon candidate lists can end up null, and code that touches them then fails. Callers also keep repeating two checks by hand: whether the instrument port is still the instrument's own, and what the "model_serial" id is. These should be fixed and offered once on the entry.

Today `LanInterface` carries `Ready` itself, so the other interface kinds that share the base with `Version`, `IsChecked` and `Enabled` have no ready flag. I am moving `Ready` up into that base. It keeps the `"ready"` data member name, so existing JSON still maps to it. `ReadyState` stays on the LAN class. `Port` is an `int` now. I am changing it to a string defaulting to "". Stored files that hold a numeric port probably need a look to see whether they still read cleanly, and every caller that does arithmetic on `Port` or compares it as an int has to change.

The candidate lists rely on property initializers. The data contract serializer does not run constructors or initializers, so after deserialization `PluginCandidateList` and `IconCandidateList` are null. They are not data members, so they never come from the stream. An `[OnDeserialized]` hook that sets both to empty lists fixes this in one place. The other choice is null-checking at every use site, which spreads the problem around. Setting them to empty is correct because the stream never carries their contents anyway.

I am also adding two read-only helpers. `IsDefaultPort` is true when `InstrumentPort` is empty or equal to `Instrument`. `InstrumentId` returns `Instrument + "_" + Serial`, or "" if either part is empty. Both probably rely on `Instrument` and `Serial` coming from the base class, which I should confirm. Neither is a data member, so neither is written out. Tests should cover a round trip through the serializer: the lists must be non-null and empty, `Ready` must survive on a non-LAN interface, and the port must come back as a string. They should also cover `IsDefaultPort` for an empty port, a matching port and a different port, and `InstrumentId` when the model or serial is missing.